Through the host's command line I can only pass text to the game console. That gives no way to put the player on a moving ship at sea, and no way to let game time run, so sailing behaviour can't be exercised from a script. I want both as host commands.

Right now GameHost.Run sends every line straight to global::Console.instance.TryRunCommand and then advances the engine five frames with EngineLoop.Run(5). I want two words that the host handles itself before the console sees the line. "board" puts a ship in the water with the player at the helm, and "wait" runs the loop for a given number of seconds at 60 frames per second. Putting these in the game console instead would mean registering new console commands in game code. Handling them in the host keeps the tooling separate from the game. Any other line still falls through to TryRunCommand, and the five-frame step still happens after every line.

For board, the hull name is optional and defaults to "Karve". The coordinates are optional too, and only count when both x and z are given. Without them the ship goes to -880, 880, facing north-west, which is probably deep water. GameWorld.Board returns the ship or null, so I need to add that or check it exists. Edge cases are "wait" with no number, which falls through to the console, and bad numbers, which make float.Parse throw. A test should board a ship, wait, and check the player has moved and is still aboard.